In the standard test run report, detail rows and cells drift wrong as more records print. A cell can keep content from an earlier record, and a row that was hidden for an empty value can stay hidden for later records that do have values. Each record should render from its own data only.

The first handler runs once per record with the sender cast to XRTableCell. It reads tableCell.Text and, if SybeNixHtmlHelper.DoesContainHtml says so, builds content for it, for example when the value contains an image tag. DevExpress reuses the same control instance for every record, so anything that handler adds to the cell's Controls stays there for the next record. The second handler, on XRTableRow, reads Cells[1].Text and hides the row when the value is blank or is HTML that IsHtmlEmpty treats as empty. Nothing ever turns the row back on, so after one empty record that row probably stays hidden for good.

I want each handler to return its control to a known state before it decides anything: clear the cell's Controls right after reading the text, and set tableRowPar.Visible to true before the empty check. This is better than undoing things in some other event, because it keeps all the state handling in one place. A test should print records in the order HTML/image, then plain, then empty, then filled. It should check that no earlier content shows up and that the row reappears.